When a redefinable_group is copied, the dest's inner choice holds the very same simpleType, complexType, group or attributeGroup object as the source. Assigning the member also re-points that object's __Parent at the dest, so the source's child no longer names its real parent, and any edit through one group shows up in the other. A copy should own its members, and the source's children should keep pointing at the source.

Right now __choiceType_0.CopyTo assigns each of its four members by reference, as in dest.simpleType = this.simpleType. The existing comment says what follows from that: the setter re-points the shared object's __Parent at dest, so after a copy the source child's __Parent names the wrong object, and the two trees share one mutable child. redefinable_group.CopyTo already gives the dest its own choice object through ctx.GetInstance, so the only sharing left is at the member level, and that is where the fix belongs. I'll give the dest a fresh object for each member. For simpleType, group and attributeGroup I'll use Clone() and cast the result. For complexType I'll call CopyTo into a new complexType with a new XMLSchema.MappingContext. I'm inferring that choice from the call, not confirming it, so the behaviour of both Clone and complexType.CopyTo on these types still needs a look.

Null members stay null, as before, and ctx.AfterCopy(this, dest) is still called last. One catch: the complexType branch uses a separate MappingContext instead of ctx, so any identity mapping inside that subtree won't line up with the outer copy. That's worth noting. I also need to update the comment in redefinable_group.CopyTo so it no longer says members are shared by reference. A test should copy a redefinable_group with each member set in turn. It should check that the dest member is a different instance from the source, that the source child's __Parent still names the source choice, and that the dest's __Parent names the dest.